Three seat problems, all in the mod that lets the player sit on waterpark furniture. First, if the bench or chair is switched off or taken away while the player sits on it, pressing the stand-up key never finishes. The exit clip never ends, so the player stays stuck in the sitting animation and cannot move. Second, changing sitting style, such as leaning back, makes the body jump instead of easing from where the upright pose held it. Third, once a cached guest animation clip has been destroyed, it can no longer be used. The goal is that standing up always completes and that restyled poses ease smoothly.

The per-frame seat update calls SpotPose and returns at once when the seat is inactive or out of range. That return also skips StepPhase, and StepPhase is probably what advances a playing enter or exit clip and ends it. So once the bench is gone, an exit clip started by pressing E never finishes, and the player never gets back to StandIdle with movement enabled. I still want the body left where it was this frame, but the phase should keep stepping. I'll call StepPhase(player, anim) before returning, instead of trying to synthesise a seat pose. That keeps the "body stays put" rule and lets the clip's end handling run as usual.

When the clip changes to a restyled pose, the code resets offsets and checks BodyGet for a known start offset. If the offset is unknown, it sets _needStart and _alignPending so HoldPose reads it first. If the offset is known, nothing aligns at all, so the new clip lurches straight onto its target. I'll add an else branch that calls AlignInto(_lastRel, st), so the body eases from where the current clip holds it. I'm relying on _lastRel to still hold the previous clip's relation at that point, and I should check that.

The Clips cache keeps the first clip seen under each name, keyed by name. If that clip is destroyed, the Unity null check makes the entry read as null. ContainsKey still returns true, though, so AddClips never replaces the entry, and the lookup returns a dead clip. I'll let AddClips overwrite an entry whose stored value compares null. The lookup after AddClips should also require a non-null clip before returning, so the search moves on to the next brain. The doc comment needs updating to say "wins until it is destroyed".

For tests, I'll sit on the bench, switch it off, press E, and wait. The animator should end on StandIdle and the camera should report canMove True. Separately, with a body file that gives LeanBack a 0.5 m start offset, I'll hold C and move the mouse. The animator should show Customer_Sit_Chair_Idle_LeanBack, and the body's z should sit between 3.3 and 3.5, which shows the ease rather than a snap.